Two local names in the bottom sheet code don't say what they hold. The website-link tap recognizer is called "weblick", a typo. Minimise() keeps its target position in a variable called "maximized". Both names should match what they represent so readers aren't misled. Behaviour must not change.

The constructor builds a TapGestureRecognizer named weblick. Its Tapped handler opens the ministry URL through Launcher.OpenAsync, and the recognizer is attached to websitelink. The name is a misspelling and sits awkwardly beside img_click, which is attached to closebtmdrawer. I'll call it weblink_click to follow that naming pattern. In Minimise(), the local int set to -1 is called maximized. The method then translates bottomSheet to that value over 20 ms and stores it in the field y. The comment describes -1 as near the resting position, which is the minimized state, so the name contradicts what the method does. Renaming it to minimized fixes that.

Both are method-local, so no other file or member depends on them. I'll rename every use inside each method: the declaration, the Tapped hookup, the GestureRecognizers.Add call, the TranslateTo argument and the y assignment. The value -1, the 20 ms duration and the URL stay the same. No new test is needed, but the existing behaviour is worth checking: tapping the link still opens the site, and Minimise still leaves y at -1.